The DSL preference names for insert-earphone and ABR transducers (DIRECT_ABR_EARMOLD, DIRECT_ABR_TIP, DIRECT_EARPHONE_EARMOLD, DIRECT_EARPHONE_TIP) and the sound-field angles (SOUNDFIELD_0/45/90) currently carry their own numbers. So a transducer set through these names does not match the equivalent existing member. They should mean the same transducer and angle.

Right now the enum gives the DIRECT_ and SOUNDFIELD_ names fresh values: 26 to 29 for the four ABR and insert types, and 32 to 34 for the three sound-field angles. The comment above them says no file gives their meaning. But the DSL preference table lines these up with transducers the enum already has. The DIRECT_ ABR and earphone types are ABR_EARMOLD, ABR_TIP, INSERT_EARMOLD and INSERT_TIP, and the sound-field angles are LS0, LS45 and LS90. Because the values differ, any comparison, lookup or switch treats the two names as different transducers. I would rather alias each name to the existing member than remap values at every call site, so the enum stays the single place that says they are equal. DIRECT_INSERT_PHONE and DIRECT_REAL_EAR stay at 30 and 31, since their meaning is still unknown, and the comment should say so.

Aliasing has side effects I still need to check. A switch with case labels for both names of one value will no longer compile. A dictionary keyed by this enum that lists both names will collide. ToString on an aliased value may return either name. Anything that stored the old numbers 26 to 29 or 32 to 34 would probably read differently now, so that needs a look. Tests should check that each aliased pair compares equal, and that the two remaining DIRECT_ members keep 30 and 31.